Weekly and monthly reset times come out wrong for servers whose timezone offset pushes the daily reset across a UTC midnight. The weekly reset can land a day early or late, and the monthly reset can land on the wrong day, or even in the wrong month, when the reset hour in server time falls on the other side of midnight in UTC. The "time left" countdown for the monthly reset has the same problem. Resets should fall on the configured weekday or day of month as seen in server-local time, and should then be reported in UTC.

The method starts from dailyResetServerTime, which by its name is the daily reset in server-local time. It converts that to UTC by subtracting serverTimezone hours, and only then picks the weekday or day of month. For the weekly reset, the day offset comes from weeklyResetTime.DayOfWeek, which is the UTC weekday. When the local reset hour minus the offset crosses midnight (for example an early-morning reset on a positive-offset server), that weekday is one day off, so the computed reset lands on the wrong day. The monthly reset has the same flaw. It builds a new DateTime from the UTC year, month and hour with dayOfMonth, so day 1 at a local early hour can resolve against the previous month's calendar, one day away from the intended local day.

My fix is to do all the calendar reasoning in server-local time and convert to UTC last. For the weekly reset, the offset is taken from dailyResetServerTime.DayOfWeek. Adding whole days to the UTC value is fine because the offset is constant. For the monthly reset, I construct the date from dailyResetServerTime's components and then shift by -serverTimezone. AddMonths(1) has to happen in local time too, so I shift forward, add the month, and shift back. The countdown string near the end of the class does its own AddMonths(1) on nextResetTime, so it needs the same treatment or it will disagree with the reset method.

Tests should use a non-zero serverTimezone, for example +8, with a local reset hour early enough that the UTC time falls on the previous day. The weekly reset should equal the configured local weekday at that hour, minus 8 hours. For the monthly reset, dayOfMonth 1 should give local day 1, including when lastLoginTime is after it, where the result should be the next month's day 1. Those checks should also be repeated across a year boundary. dayOfMonth still has to be 1 to 28.